Sorting the emulator list by a field such as Category loses emulators that have a name but no value for that field. They are left where they were, and the sorted emulators are then written back packed from slot 1, so they get overwritten. Sorting should never drop a configured emulator. An emulator with a name but without the chosen field should be kept and should sort ahead of the others. Group, database and custom-menu references should still point to the right emulators afterwards. The export of the list should also release its save dialog when it is done with it.

The sort runs in two passes over the 255 slots. OnUpdateLoopSort1 reads the chosen field for each slot. Only when that value is non-empty does it add an EmuSort with the value and index, copy the section's keys into m_iniArray and clear the section. A slot whose field is empty or missing is skipped: it is not saved and not cleared. The comparer then orders the saved entries, and OnUpdateLoopSort2 writes them back packed from slot 1. The earlier comment says this is safe because only saved slots were cleared. That holds only when every real emulator has the field. If Amiga has no Category, its section stays in place, the packed write-back lands on top of it, and Amiga is gone.

The fix is to widen what counts as a slot worth saving. I keep a slot when it has a value for the field or when it has a StartPageName, since a name is what marks a configured emulator. For a named slot without the field, the stored value becomes empty; I coalesce it with String.Empty in case ReadString returns null. The EmuSortComparer already sorts null entries first, and an empty string sorts before non-empty ones, so those emulators come first. I could have appended them after the sorted block instead. That would need a separate list and changes to the write-back, while reusing the existing pipeline with an empty key needs none.

Slots with neither the field nor a name are still skipped and left uncleared, as before. I am assuming these are empty, so being packed over does no harm. The summaries on butSort_Click, OnUpdateLoopSort1 and EmuSortComparer need new wording, because they currently promise that only slots with a value are saved and that EmuValue is never empty. Separately, the export handler creates a save dialog and never disposes it, so I dispose it after the write.

The test should run several sorts in a row inside one wizard session. First, sort by Emulator and check the order, the EmuNumbers, the EmulatorGroup_1 references and the menu. Next, sort by Name. Then sort by Category and assert that Amiga, which has no Category, is still present and sorts first. The other names should all survive, in whatever order the rest falls into.